The ZK USB fingerprint reader code carries dead work. It has assignments that are overwritten or repeat a value already known, a helper that wraps a constant in a local, and a Base64 round-trip during enrollment whose result is never used. Clean this up so the code is easier to read and enrollment does no pointless conversion, with no change in behaviour.

In device setup, `result` is set to `zkfp.ZKFP_ERR_OK` as soon as `GetDeviceCount` returns more than zero, before `OpenDevice` is even tried. That assignment is probably overwritten or redundant on later paths, but I need to confirm how `result` is set and used after the open call before I drop it. Inside the capture loop, `ret` is set to `ZKFP_ERR_OK` inside a branch that only runs when `ret` already equals it. `GetEnrollNumber` stores -1 in `Val` only to return it. During enrollment, after `CapTmp` is copied into `RegTmps[RegisterCount]`, the template is encoded with `BlobToBase64` and decoded again with `Base64ToBlob`, and neither `base64` nor `blob` is read. That costs two conversions and two allocations on every enrollment capture.

I remove these rather than putting the Base64 values to use. Nothing reads them, and the raw template already goes into `RegTmps`. The main risk is the `result` line. A test should show that opening the device still returns the same code on success and on failure, and that enrolling still fills `RegTmps` and moves `RegisterCount` forward as before.